The challan import code gives the same payment modes different enum names in different places. This reader uses ChequeDemandDraft and BookEntry, and the sibling readers use other spellings. The project is standardising ModeOfPayment on Cheque, Cash and TransferVoucher. This reader should use those names too, so every challan source describes payment mode the same way and downstream checks on TransferVoucher give consistent results.

Today this reader works out the payment mode from which fields are filled in. If BankChallanNumber is non-empty and ChequeNumber, ChequeDate (not equal to Jalsano.Framework.Common.DefaultDate) and ChequeDrawnOn are all present, it assigns ModeOfPayment.ChequeDemandDraft. If the bank challan number is present but a cheque field is missing, it falls to the cash branch. With no bank challan number it assigns ModeOfPayment.BookEntry. The sibling MS Access readers apply the same rule, and they are moving to Cheque, Cash and TransferVoucher. The data-object code that branches on the mode is also switching to ModeOfPayment.TransferVoucher, so a BookEntry here would no longer line up with those readers.

I keep the decision logic exactly as it is, including treating DefaultDate as a missing cheque date, and only rename the assigned values and the explanatory comment. Inventing a separate mapping layer would just hide the inconsistency. I need to confirm that the enum itself now defines Cheque and TransferVoucher and that nothing still references the old names. A test should pin the three outcomes. All cheque fields filled gives Cheque. A bank challan with any cheque field blank, or a DefaultDate cheque date, gives Cash. An empty bank challan number gives TransferVoucher.